When _Main is reloaded, a second GameMgr appears. It is destroyed, but it still runs the rest of its startup, so AppsFlyer setup and launch tracking happen again. The live manager and its buffered transactions should stay as they were. The Android notification calls should also release their Java class handles.

In Awake, the singleton check calls Destroy(this.gameObject) on a duplicate, but control falls through. The duplicate then goes on to set the AppsFlyer dev key, calls trackAppLaunch, and runs whatever else comes after in Awake. Destroy only takes effect later, so it does not stop the rest of the method. A second launch event is the plain harm here. Anything else that code touches may also disturb the live instance, which probably includes the state the buffered transactions depend on. Returning right after Destroy is the smallest fix. Moving the setup into the first-instance branch would also work, but it means a larger restructure for the same result.

Separately, CancelLocalNotification and DoLocalNotification create an AndroidJavaClass and never dispose it, which leaks a JNI reference on every call. I'll wrap each one in a using block.

The test should load _Main a second time after adding a transaction. It should then assert that GameMgr.Instance is the same object as before, and that the flushed log still holds the buffered entry.